On the page where a header photo and gallery photos are picked for a post, cancelling the photo picker or the camera wipes out the header that was already chosen. Photos the user removes from the gallery stay on disk in the temp folder, and the header photo is never cleaned up when the page is destroyed. Cancelling should keep the earlier header, and removed photos and the header should not leave stray files behind.

Right now the pick-header action assigns whatever PickPhotoAsync returns straight to CurrentHeaderFile, and its comment admits that a null from a cancelled picker clears the header chosen before. The take-header action does the same with the result of the camera call. A cancel is not a request to remove the header, so I only assign when the result is non-null. That way the previous header stays put and nothing gets replaced by null.

For cleanup, Destroy already walks the gallery. For each file it deletes it from disk if it exists, then disposes it, with a try/catch per item so one failure does not stop the rest. The header is never touched there. I add the same pattern for CurrentHeaderFile, guarded by a null check, and update the summary to match. The remove-photo action takes the item out of Gallery but leaves the file on disk and undisposed, even after the page goes away. I'd rather delete and dispose it right there, after the early return for a photo that isn't found. Unlike Destroy, I leave that path without a try/catch. A deletion failure would then surface. I should probably check whether that's acceptable, or whether it should be swallowed the same way.

Replacing an existing header with a new pick still leaves the old file behind, so it might be worth a look too. Tests should pin down a few things. A cancelled pick or capture keeps the earlier CurrentHeaderFile. Removing a gallery photo deletes its file. Destroy removes the header file.